The filtered grids in the network browser have no single way to reload or refilter themselves that keeps the user's selection. After a reload or a change to the filter text, the rows that were selected should stay selected if they are still shown. Callers such as the vehicle-input handler also need the list of rows the grid now shows, so that dependent views can update from it.

The generic grid binder already has what this needs. It has a Grid, an ItemsView whose View takes a Filter, a KeySelector, and a BindingSetup helper that exposes ApplyBinding, FilterPredicate, PassesTextFilter and IsKeySelected. What is missing is one routine that ties them together. I want it to do a full bind when reload is requested or when there is no ItemsView yet. Otherwise it should only swap the view's Filter, which is cheaper. An empty filter text clears the filter to null. A non-empty one uses the custom FilterPredicate if there is one and otherwise falls back to the plain text filter.

I read the selection as keys through KeySelector before touching anything. A full bind probably produces new row objects, so matching by reference would lose the selection. Afterwards I collect the rows the view shows and select the ones whose key was selected before. On the refilter path those rows may already be selected, so adding them again to SelectedItems still needs a look. onLoaded is optional and receives the shown rows, which is what a handler like OnVehicleInputsLoaded passes on to compositionFlowBinder.UpdateItems. Tests should cover four things: selection survives a reload, a filter change hides rows, onLoaded gets exactly the visible rows, and a null callback does no harm.